Several DAO methods across the SQLite data-access layer store a Dapper call's result in a throwaway local such as result, affected or aaa, then immediately return or use it. This adds noise to simple methods. The cleanup should make them return the call directly, with no change in behavior.

In this DAO, the select method, the insert method and the update method each assign the outcome of Connection.Query or Connection.Execute to a local and return it on the next line. The local adds nothing. It is never inspected, logged or transformed. The same pattern repeats in sibling DAOs, including one that builds a CREATE TABLE statement into a variable named aaa only to pass it to Execute. I am returning the expression directly rather than giving the locals better names, because any name would still just mirror the call.

Semantics must stay identical. Query still returns its sequence, including an empty one for an unknown orderer, as the existing comment states. Execute still returns the affected-row count and still receives Transaction. In the sibling methods that wrap the query in try/finally, returning from inside try still runs the finally block, so the detach and cleanup ordering is unchanged. Existing tests covering empty results and row counts should pass unchanged, and no new test is needed beyond confirming that.